The generated view-controller code for the guaranting-balance fieldset, and similar generated controllers elsewhere, is full of redundant explicit casts. Children are up-cast to MVCViewElement before being added to ChildElements. Elsewhere, composites are cast to MVCViewCompositeElement<MVCViewElement> just to reach their ChildElements. These casts add noise to already long lines and make the generated code harder to read and review. They can also hide real type mismatches behind a forced conversion. I'd like the redundant casts gone, so the code relies on the declared types and keeps exactly the same behaviour.

In this file each initializer builds a composite, such as the fieldset, the table, the row or a cell. It gives the composite a new MVCViewElementCollection<MVCViewElement>, calls the child's initializer, and then adds the child field with an explicit (MVCViewElement) cast. That applies to _fdsGuarantingBalanceP2GenTblTable, the row, the two labels and the two combo boxes. The cast is an up-cast. It changes nothing at runtime, because the collection's Add already takes an MVCViewElement and the field types probably derive from it. The compiler would convert implicitly anyway.

The only reason to keep such a cast would be if some field's declared type did not derive from MVCViewElement. In that case the cast would be an explicit conversion that happens to work, or fails at runtime. Dropping it means the compiler checks the relationship. So I need to confirm that each of _fdsGuarantingBalanceP2GenTblTable, _fdsGuarantingBalanceP2GenTblTableTrRow1, _lblAvailablePlafondGen, _cbxAvailablePlafond, _lblRequiredPlafondGen and _cbxRequiredPlafond is declared as a subtype of MVCViewElement. If one is declared as an interface or an unrelated type, removing the cast will stop the build. That is a useful signal, not a regression.

I'm choosing to remove the casts rather than change the collection's element type or add a typed Add overload. Either of those would change the shared framework to tidy up generated call sites. Removing the casts touches only the call sites and keeps the ChildElements collection type as MVCViewElementCollection<MVCViewElement>.

The same cleanup runs through other generated controllers. In the Tendering files, button adds lose their casts. The ChildElements access on a cell and the Instructions access on a toolbar lose their MVCViewCompositeElement<MVCViewElement> and MVCViewElement casts. A model property access loses its cast to SupplierWarrantiesModelGenerated. Where a composite cast is removed for a property access, the field's declared type must expose ChildElements directly and not through an explicit interface implementation. Otherwise, removing the cast would change which member is bound. I should check that for those fields. In one Financial file only the assignment lines change, while the Add lines there keep their casts. That is behaviour-neutral, but I should notice it, since it is uneven.

Ordering matters here, and it must stay untouched. The comments note that each child initializer has to run before its Add, or a null child goes into the collection. They also note that the parent field must be assigned before the children read it as ParentElement. None of that sequencing moves. I'm also keeping the odd trailing space before the closing parenthesis and the stray indentation, because this is generated code and I'd rather not create unrelated whitespace churn.

Since the behaviour should be identical, the main check is that the solution compiles with every affected field resolving to a suitable type. A test should also pin down that the rendered element tree is unchanged. For the guaranting-balance fieldset, that means the fieldset contains the table, the table contains row 1, and cells 1 to 4 hold the available-plafond label and combo box, then the required-plafond label and combo box, each with the correct ParentElement. A render snapshot compared against the current output would confirm it.